In the flyout scale self-test, the local variable that holds whichever element is actually on screen, either the context menu's root or the popup face, is named `face2`. It reads like a second copy of `face` and hides what it means. Give it a descriptive name so the measurement logic is easy to follow, with no change in behaviour.

The self-test opens either a ContextMenu or a Popup, depending on `menuMode`. In menu mode it fetches "MenuRoot" from the menu template. Otherwise it reuses `face`. It then measures the screen position of that element's corner against the pane's inset corner to compute `error_px`. The variable for the measured element is called `face2`. That name suggests a sibling of `face` when it is really "the face currently shown". A reader could easily mistake it for `face` in the popup branch, or mix the two up in the `PointToScreen` call.

I'll rename it to `shownFace` and update the declaration, both branch assignments and the measurement line. I'm renaming rather than restructuring, for example into a helper that returns the element, because this is purely a clarity fix in test code and the branches already read fine. Nothing else references the local, so no other code needs to change. The report line and its output format stay identical. Running the self-test should give the same lines as before.